The tests for the sphere tab only check a few cases of the derived-field behaviour. Pick a sphere part, tick the given fields and type them in, and the form should fill in the missing one and the volume. That works for the sector, segment, layer and ring, but most combinations are never exercised. The same goes for the "h greater than R" checkbox, which should switch the height to the other solution. I want every combination of given fields per body covered, plus the height switch, so a change to the calculation cannot quietly break one of them.

The test class for the sphere tab already has facts like KugelsektorDerivesRFromRAndH. Each one sets cbUKoerper.SelectedItem, ticks checkboxes, types into text boxes and asserts on the results. Every new combination would repeat that setup. The form clearly supports more than one way to reach the same body: from R and h it finds r, from r and h it finds R, from R and r it finds h. For the Kugelschicht it does the same with r1, r2, h and R. I want those paths pinned down, and a theory over the combinations is cheaper than a dozen more facts.

I'll add two small lookups that map the short names R, r, h, r1 and r2 to the matching text box and checkbox (txtUGR/cbUGR and so on). Then a helper takes the body name and a string like "r=4 h=2". It selects the body, ticks every named field first and only then types the values in order. Ticking before typing is deliberate. The form probably only derives the missing value once the right number of boxes is checked, so typing while fields are still unchecked might compute early or not at all. Typing the values in the given order also matches how a user would enter them.

For the data I use integer-friendly geometry so the expected strings are easy to check by hand. R=5, r=4 and h=2 fit the sector and segment, since (5−2)² + 4² = 25. For the layer, r1=4 and r2=3 lie at heights 3 and 4 from the centre, so h=1. For the ring, r=4 with R=5 gives half-height 3 and so h=6. The volumes I expect come from the usual formulas and are written with four decimals and a comma separator, the way the form formats them, e.g. 2/3πR²h for the sector gives 104,7198. Each row asserts both the derived box and txtUV. A wrong branch that still produced a plausible radius would then show up in the volume.

The other edge case is cbUHgR. When R and a radius are given, the height has two solutions, R − √(R²−r²) and R + √(R²−r²). For the sector with R=5 and r=4 that is 2 or 8. For the layer with r1=4 and r2=3 the two values are 1 and 7, which probably come from putting the two circles on opposite sides of the centre. The test checks the default first and then ticks the box to check the switch. That confirms the checkbox recomputes straight away and does not wait for new input.

This is all test code, so nothing in the form changes. The helpers live in this class rather than the shared Fenster base, because only the sphere tab uses these field names. The existing facts stay in place.